Cleaning up table-of-contents bookmarks misidentifies which ones are orphaned. A `_Toc` bookmark should be reported as unused only when no table of contents in the document points to it through its hyperlink or page-reference fields. Today the result depends on the wider set of in-scope bookmarks instead, so stale TOC bookmarks are missed or live ones are flagged. The intended result is that only genuinely unreferenced TOC bookmarks are reported.

Right now ProcessTocBookmarks walks each table of contents and, for hyperlink and PageRef fields, passes the parsed field to PfcHelpers.ExtractReferencedBookmarksFromParsedField with extractedBookmarks as the output set. Later it loops over bookmarks and adds any name starting with BKM_TOC_PREFIX to extractedBookmarks when scopeBookmarks does not contain it. That mixes two things in one set: the bookmarks the TOC fields reference, and the orphaned TOC bookmarks. The orphan check also tests against scopeBookmarks, the set of all bookmarks in scope, when it should test against what the TOCs actually reference. The output therefore does not answer "which TOC bookmarks are unreferenced."

My fix is to collect the TOC field references into a local case-insensitive HashSet, tocReferencedBookmarks, and test the prefix-matched bookmarks against that set. Case-insensitivity fits the OrdinalIgnoreCase prefix check. I keep scopeBookmarks as the helper's filter argument, since it probably limits which bookmarks count. I also update the parameter doc so extractedBookmarks is described as receiving unreferenced TOC bookmarks. Callers that relied on extractedBookmarks holding referenced names still need a look.

A test should cover a document with two TOC bookmarks, only one of them linked from a TOC entry, and expect just the other one in the output. It should also check that a document with no TOC reports every `_Toc` bookmark, and that names differing only in case still match.